In the player ship's thruster handling, one local value governs how loud the thruster sounds get, but it is named as though it controlled pitch. Pitch is actually set separately by its own calls, so anyone tuning the ship's audio is likely to change the wrong thing or misread what the code does. The local should be renamed to say what it really controls. Gameplay, forces and the sounds players hear must stay exactly as they are. This is part of a small readability pass across the ship code.

In the physics update of PlayerShipController, a local float named _pitch is set to 0.4f just before the thruster checks. When the main thruster or the front thruster is active, the code calls PlaySoundOneTime, then IncreaseSound with the thruster's Evaluate times 3 and _pitch, then IncreasePitch with Evaluate times 3 and a literal 2 or 1. The left and right thrusters do the same with _pitch/2. The up and down branches call IncreaseSound on "ThrusterForward" with _pitch while active, and DecreaseSound with _pitch otherwise. In every place it appears, _pitch goes only to IncreaseSound or DecreaseSound and never to IncreasePitch.

That is the problem. The pitch calls take their own literal third argument, so the 0.4 value is almost certainly the volume target or ceiling for IncreaseSound and DecreaseSound. The name says pitch, and someone wanting to raise thruster pitch would edit this number and get louder thrusters instead. The leading underscore also reads like a private-field convention, although this is a method local. I will rename it thrusterVolume, which matches what the sound manager methods appear to do with it. I still want to check the sound manager's signatures to confirm that the third parameter of IncreaseSound really is a volume before settling on the name.

I am keeping the change to a rename on purpose. I considered moving the 0.4 into a serialized field or into the ship settings object behind SCB.sets so designers could tune it in the inspector. That would be more flexible, but it changes where the value comes from and adds a field that has to be set on every prefab, and that is no longer a readability fix. Splitting the left/right half-volume into its own value is also possible, but the existing division by 2 already says clearly that it is half the main volume. I will leave it alone.

The edge cases are few, because nothing changes at runtime. All four users must switch together: the main thruster, the front thruster, the lateral pair using the halved value, and the up/down one-liners, which use it in both their active and inactive branches. The up and down branches both drive "ThrusterForward", and so do the main and front thrusters, so several branches can raise or lower that one sound in the same frame. That interaction stays exactly as it is. I am only renaming here, not reworking how overlapping thrusters share one sound.

Other parts of the same cleanup pass touch ShipEntityManager, where the auto-generated manager GameObject's local is renamed to a neutral name instead of the unclear ShipIAManager, and SPTT_WeaponChooser, where explicit ShipWeapons casts on weapon.scriptGun are dropped when adding to the per-gun-type lists. Dropping the casts probably means scriptGun is already typed as ShipWeapons or something assignable to it, and the compiler will confirm that. None of these changes affect the thruster code, and I need to make sure no other reference to _pitch remains in this method.

Because this is behaviour-preserving, a test should pin down that thruster audio and forces are the same as before. A play-mode check that presses each thruster input and records the volume and pitch that reach the sound manager should show the main and front thrusters asking for 0.4 volume and the left and right ones for 0.2, with pitch targets of 2, 1, 2 and 2 respectively. It should also confirm that the accumulated accel vector is unchanged. At a minimum, the project has to compile cleanly, and a quick listen in the editor should sound no different.